When the TuoLiDuo BCOM export runs, any failure while reading or parsing resultlog.ini is swallowed silently. The result stays empty and nothing says why. Such failures should be written to the log so operators can diagnose missing weighing results.

After the export tool runs, the code sleeps for two seconds and then reads resultlog.ini from CurConfig.StartupPath with File.ReadAllLines and Encoding.Default. That read, and the parsing after it, sit in an inner try with a bare catch and an empty body. A missing file, a locked file or a parse exception all disappear without a trace, and the only visible symptom is an empty result. The outer try already logs through Log.Error("ExportToTuoLiDuo_BCOM", ex.Message + ex.StackTrace).

I considered removing the inner try and letting the outer handler catch everything. I rejected that because the inner handler deliberately keeps execution local and leaves the result empty. Rethrowing could change what the caller sees. Instead I catch Exception ex and log it with the same tag and format as the outer handler, so the behaviour stays the same apart from the log entry, and I update the comment to match. A test should pin down two things: a missing resultlog.ini produces a Log.Error entry, and no exception escapes the method.